When the launcher runs under Mono, the check that the Redux folder and the Steam game folder are separate does not work as intended. Full paths come back with forward slashes, so nesting or overlapping folders can go undetected. The check should behave the same whatever separator style the runtime returns.

CheckFolders takes the full path of each folder, trims trailing backslashes and appends a single backslash, so that "C:\Game" does not count as a prefix of "C:\Game2". It then rejects the pair if either normalised path starts with the other, ignoring case. The trimming and appending assume backslash separators. Under Mono, Path.GetFullPath gives paths with '/', so a trailing slash is never trimmed. The backslash appended after it still stops false prefix matches, but a nested path continues with '/' rather than '\', so it no longer starts with the other. A redux folder that sits inside the game folder, or contains it, can be misjudged.

The fix is to convert '/' to '\' before trimming, so both paths share one form and the existing prefix logic applies unchanged. I would rather not switch to Path.DirectorySeparatorChar, because the error logic and messages elsewhere assume backslashes. A Mono test should pin down three cases: sibling names that differ only by a suffix are accepted, identical folders are rejected, and a folder nested inside the other is rejected.